The backpack and skill screens need more from a skill than the skill table gives them today. They need its rarity, its element, its maximum level, and its name in the player's language. Sorting pages also need to order skills by rarity, type, element or power. Skill cards and the backpack's detail view cannot show or sort skills properly until these exist.

Right now Skill holds id, a raw name, skillType, Power and the equip restrictions, and a static list filled on the first GetSkill. The new card code reads skill.Rare to pick the rarity border and stars, and it reads skill.Name to show the localized name. So Skill needs Rare, Element and maxLv as table-backed properties, plus a Name getter. That getter should go through Caption.Get with the "Skill_" + id key, the same key the backpack content view already uses. The existing name property stays as the raw table value, and the localized one is a separate getter. The combo index is needed too, since a weapon's combo level raises one particular skill. I make it a public constant so callers stop hard-coding 3.

For sorting, I add GetPropertyByStr. It maps the sort page's string keys "Rare", "SkillType", "Element" and "Power" to ints, and any unknown key gives 0, so a bad key leaves the order unchanged rather than throwing. skillType is cast to int. The loader probably still needs to fill Rare, Element and maxLv from the table; that needs a look. A test should check each key's mapping, the 0 fallback, and that Name uses the "Skill_" + id caption.